The comment over the booster unlock stages in the game scene setup does not say where those numbers come from. A reader could think they are loaded from config or shared data elsewhere. The comment should make clear they are plain values set only in this scene, so nobody goes looking for another source.

The scene setup builds a GameBottomBannerView and assigns boostUnlockStages directly as the literal array 6, 13, 21, 27. The comment above it says boosters 1 to 4 unlock at these stages, with their hints, but nothing about the values being local. The nearby FacebookLeaderboardPannel setup line carries a comment that says what kind of value it sets. This one does not, so a maintainer could reasonably go looking for a design table or config that feeds these stages.

I only want to extend the comment to say these are plain values of this scene. The assignment and the numbers stay exactly as they are. I could move the stages into a named constant, but that changes structure for no behavioural gain, and the comment alone answers the question. Since this is a comment-only edit, behaviour does not change and no test is needed. An existing check that the banner gets these four stages, if there is one, should still pass.